The loop that fills im0 with a filled disc over an nx-by-ny grid uses k as its column index, while the outer row loop uses j. It works, but the naming is inconsistent. Use the conventional i/j pair so the pixel indexing reads clearly and matches the x/y roles.

The nested loop walks rows with j from 0 to ny and columns with k from 0 to nx. It sets im0[j * nx + k] to 1.0 when the squared distance from the centre (nx/2, ny/2) is below nx*ny/4, and to 0.0 otherwise. The behaviour is correct. Only the column index name is odd: k usually means a third dimension or a frequency index, and pairing it with j hides that it is the x coordinate. I rename it to i in the loop header, the distance test and both assignments. Every occurrence has to change together, because a leftover k would either fail to compile or quietly use some other variable if one named k exists in an enclosing scope. That needs a quick check.

The bounds, the strict less-than comparison, the integer division and the row-major layout all stay exactly as they are. The result should be bit-for-bit the same, so a test only needs to confirm that im0 matches the previous disc for a few grid sizes, including non-square and odd ones.